The code in this trade-license applet is hard to read and easy to break. Several locals have misleading names. A flag that records whether the selected node is a process-state node is called something about string length. The node ID used for adding a detail is called "exist". The out variables for view swaps are called "writeThis". A local uses a capitalised name. The fee-type handlers parse process-state keys out of node IDs using bare offsets (15, 18, 7, 8). These offsets silently break if a node prefix changes. I want this cleaned up so the names say what they mean and the parsing follows the actual prefixes, with no change in behaviour.

Right now the load-detail path computes whether `selection.ActionNodeId` ends with `m_ProcessStateNodeSuffix`. It stores that in `existStringLen` and passes it to the detail applet. The name suggests a length check, which it is not. The add path builds `existNodeID` from either the action node or the `DtlTypeNode` state value. It rejects it if empty, then parses a key between "_" and "@" out of it. Nothing about "exist" describes that. The delete path has a local `TradeDetail` in PascalCase, which reads like a type or property. I'll rename these to `bIsProcessStateNode`, `detailNodeID` and `tradeDetail`. Each rename is purely local, so the only risk is a missed occurrence, and the compiler will catch that.

The four fee-type handlers (initial deposit, additional deposit, at-cost, regular) share a pattern. Each declares `licenseType` as null and then assigns it on the next line; I'll fold that into one initialising declaration. The same pattern appears in two later methods that build an `arguments` array, so those get the same treatment. Each handler also declares `CmdSwapView writeThis` only to satisfy the out parameter of `SwapView`. Calling it `cmdSwapView` at least says what it holds. I'm keeping it as a named out local rather than switching to a discard or inline out declaration, because I'm not sure which C# language version this project targets.

The real fragility is in the process-state branches. Each one does `nodeID.Substring(N, nodeID.IndexOf("*") - N)` with N as 15, 18, 7 or 8. These numbers are presumably the lengths of the prefixes that identify each fee category's node. The class probably already has `m_INITIALDEPOSITPREFIX`, `m_ADDITIONALDEPOSITPREFIX`, `m_ATCOSTPREFIX` and `m_REGULARPREFIX` for building or matching those node IDs. Using each constant's `Length` in both arguments ties the parse to the prefix itself. Anyone editing a prefix would otherwise have no hint that a number elsewhere depends on it.

The edge case I must verify before relying on this is whether each constant's length is exactly 15, 18, 7 and 8, respectively. If any prefix differs, for example one that includes or omits a separator the old offset skipped, this stops being a refactor and starts parsing different substrings. I also need to confirm that the constants are defined on this class, and that each handler really receives node IDs starting with its own prefix. Otherwise the old number and the new length could agree only by coincidence. The "_"/"@" parsing in the add path stays as it is, as does the `*`-based index after the key.

Nothing outside this file should need to change. The arguments passed to `CallChildApplet` and the view paths handed to `SwapView` stay the same. Only local names, the folded declarations and the offset expressions differ. I won't touch `UpdateDetailsGrid`, the delete logic beyond the rename, or the error result for an empty node ID.

For tests, the key thing to pin down is the key extraction in each fee handler. Build a node ID for each category from its prefix, a known process-state key, a "*", trailing content, and `m_ProcessStateNodeSuffix`. Then assert that `FeeTypes.AddOnProcessState` comes out as that key and that the milestone grid is swapped in. Running these against the current code first would confirm the constants' lengths match the old offsets. It is also worth checking that the detail applet still receives true for process-state nodes and false otherwise.